When a PLC speed-time tag has a DecimalDigit and its raw value scales to a fraction (raw 125 with DecimalDigit 1 gives 12.5), the scale handler throws. No record is saved and OnReceiveData is never raised. Fractional times should be cut to whole units so the data still arrives.

Both scale handlers set HighSpeedTime and LowSpeedTime by dividing the raw Int32 or Int16 value by 10^DecimalDigit and passing the double's string to int.Parse. That only works when the result is whole. Raw 120 gives "12", but raw 125 gives "12.5", int.Parse throws, and the handler ends early. In the subscription path this happens before any record is saved. In the other path it happens before the PLC Request is awaited OFF and before OnReceiveData is raised. Rounding would also avoid the throw, but the documented meaning I want is truncation to whole units, so a plain (int) cast on the double fits. It also drops the needless string round trip. The Byte 2 versus other-width checks stay as they are in each handler.

The current test fixture hides the bug because the HighSpeed tags have no DecimalDigit and get small whole raw values. I give the HighSpeed item a DecimalDigit of 1, probably as the new last argument to It. I feed raw values of 105 + 10·s, which give 11.5, 12.5 and so on. The test should then check that the upload still completes and that the stored HighSpeedTime values are the truncated 11 and 12. That would fail under the old int.Parse code.